The Razor template engine in WFCommonRequestFunctions sits in a field with an unclear name, `axw`. Two aliases point to it, and derived request services call it under that cryptic name. It should be stored under a descriptive name, so that the template-rendering code reads clearly and is easier to maintain.

Right now the constructor stores the injected IRazorTemplateEngine in a protected readonly field called `axw`. Two expression-bodied properties, `_razorTemplateEngine` and `razor`, just return that field. The derived request services, such as the administrative, attendance, penalty and change-dayoff ones, call `axw.RazorParse` and `axw.HTMLStripper` directly. The name tells a reader nothing, and three names for one object is confusing. I'll turn `_razorTemplateEngine` into the real readonly field, assigned in the constructor, and drop the `axw` name.

Removing `_razorTemplateEngine` and keeping `axw` would be backwards. I want to keep `razor` as an alias, because some services probably read it and renaming every caller isn't what this is about. Every `axw` reference in the partial and derived classes has to become `_razorTemplateEngine`. Because the class is partial, other parts of WFCommonRequestFunctions and any subclass still need a search for leftover uses, or the build breaks. Behaviour doesn't change. Existing template-rendering tests should still pass, covering the body parse and the MessageTemplate parse-then-strip.